The battle job tests miss two corners of the table screen. First, in a MuShi round joined as a player with the host as banker, nothing checks what happens when the player presses ready on the round result. The host's banker mark should clear then, even though the host's seat index lies past the player count. Second, nothing checks opening the retrospect before any round has been played. It should show an empty "0/0" page and close cleanly. Both cases need coverage so that regressions there get caught.

The MuShi round test in these battle jobs stops once the round result shows. It never presses ready, so nothing covers the clean-up of the seats that follows. Here the host banks and sits at a seat index past the player count. Any loop over the seats that stops at the player count would skip that seat, so its `_bankerImage` would stay up into the next round. I want the test to check first that the banker image is visible on the host's seat. Then it clicks `SanGongBattleRoundResultUI.OnReadyClick` and checks that the image is hidden. Checking visible first matters: otherwise a hidden assertion could pass without the image ever having been shown. The code behind ready probably needs a look too, to make sure it clears every seat it holds and not just the first player-count ones.

The room-finishing test pages through the retrospect only after ten rounds. An empty retrospect has its own edge. Pressing "last" with no rounds could index past an empty list or show a bogus page count. So before the start button, with the other player seated, I open the retrospect through `SanGongBattleUI.OnTongJiClick` and press `OnLastClick`. I expect `_roundText` to read "0/0", then close it with `OnCloseClick`. Doing this before the start means the rest of the test still runs the ten rounds the same way. It also shows that an early look leaves nothing behind that breaks the later paging.

Both doc comments should say what the tests now pin down. The retrospect code may need a guard for the empty case, and I still need to check that.